This protocol source no longer builds. It imports the LANNOTRA.Utility and LANNOTRA.CommuIO namespaces, but the shared helpers and CIO now sit directly in LANNOTRA. It should compile in that flat layout without changing how PIR130 and PIR230E modules are handled.

The file opens with using directives for LANNOTRA.Utility and LANNOTRA.CommuIO. CIO is now declared straight in LANNOTRA, and the Utility helper class probably is too, so those namespaces no longer resolve. The firmware check also reaches ToFirmware through Utility.Utility, which assumes a class Utility inside a namespace Utility. Both PIR branches use that qualified call, and both fail to compile. I could add shim namespaces to keep the old names working, but that keeps a layering that no longer exists. Dropping the two usings and calling Utility.ToFirmware directly is simpler, because the file is already inside namespace LANNOTRA.

The PIR logic stays as it is. PIR130 always goes through the binary DCON path. PIR230E goes through it only when ToFirmware of its Firmware string is 305 or below. A test should pin that boundary: a PIR230E at 305 sends the binary command, and a later firmware does not. Other files that still use the old namespaces need the same check.